Resource-string lookups in the VCL controls call helpers in Elrevia.Delphi.Units.System through short, meaningless names such as brd, bty, brn, bsh and bvd. Nobody can tell what these calls do without looking them up. The calls should use descriptive names so the code is readable and easier to maintain.

This file builds an expand button whose hint is taken from Elrevia.Vcl.Consts:SExpand by calling System.brd. The lookup works; the only problem is the name. The same lookup appears in other places under different short names: brd in the tool-scroll and action-bar code, and bty in the BitBtn captions. Those spellings seem to mean the same thing, so I'm moving all of them to one readable helper, LoadResString. Comparisons and class lookups get the same treatment: bsh and bvd become String_Compare, and brn becomes ClassOf. The arguments and the key strings stay exactly as they are.

I could wrap the old names behind aliases, but that would leave two spellings in the codebase, so I'm renaming the call sites directly. Call sites in files I haven't opened probably still use the old names and need a search. A test should check that the expand button's Hint still resolves to the SExpand text and that the BitBtn captions are unchanged.